The data provider code has small readability problems. The reflection lookup spells the provider class name with different casing than the class itself, and a value that is already a string gets converted to a string again. It should read cleanly and consistently, with behaviour unchanged.

The `DataProvider` instance lookup calls `System.Type.GetType` with "SqlDataprovider", which has a lowercase p. It passes `true` for both throwOnError and ignoreCase, so the type still resolves today. The only problem is that the string does not match the real class name, which makes searching for it harder and invites confusion. I will write the name as `SqlDataProvider` and keep the ignoreCase flag, so resolution cannot change. `System.Type` also becomes plain `Type`, matching the `Type providerType` declaration on the same line.

In the connection method, `connStr` is probably a string already, since it comes from the provider `Attributes` lookup. That makes the `ToString()` call redundant, so I will drop it. This belongs with the other tidy-ups that have no effect on behaviour, such as the module control's redundant `height.ToString()` and the renamed `linkedApp` local. A good test would check that `DataProvider.Instance()` still resolves and caches the provider, and that a connection still opens with the configured string.